On the quality settings screen, pressing A still changes mod option values even when the quality list is on screen and the mod options are hidden. A should change a mod option only while the mod options are being shown. The hidden change is confusing and can silently alter settings.

In the input handling of QualityManager, the branch for A calls modOptionsUI.AdvanceSelectedValue(cursorLine) and sets shouldRedraw whenever A is pressed on pad 0. It runs even when the quality list is what the player sees, as its own comment says. In that case cursorLine is a row in the quality list, yet it is passed to the mod options UI. So a mod value that the player cannot see gets cycled. The class already has a useModOptions flag that probably tracks which panel is shown. The fix is to add that flag to the A condition. I will not return early, because that would break the else-if chain. I will also update the comment.

With the guard in place, A with the quality list shown falls through to whatever branches follow. Those branches still need a look, so A does not reach some other action by accident. I should also check whether useModOptions is actually set whenever the mod panel is displayed. A test should show that A with the quality list shown leaves every mod value unchanged and requests no redraw. It should also show that A with mod options shown still advances the selected value.